When a screen is reopened from the reusable screen list, re-initialising it with the spawn parameters makes its tab selection fire TabChanged. The reused screen then refreshes itself while it is still being set up, before ShowScreen resets it. A brand-new screen does not do this because its tabs have no windows yet. A reused screen should initialise the same way a new one does, without that early refresh.

Right now, both reuse paths call configuration.Initialise(spawnParameters) directly: the branch that clears AbortErrorMessage and AbortException, and the branch for screens reopened from the reusable screen list. On a new screen, Initialise selects a tab, but nothing listens yet because the tabs have no windows. On a reused screen the windows already exist, so that selection raises TabChanged. The screen then refreshes on half-applied spawn parameters, which is wasted work and can show stale state before ShowScreen resets it.

My fix is to wrap only the Initialise call in WFSV.IsSuppressEvents. I save the current value, set it to True, and restore it in a Finally so an exception inside Initialise cannot leave events suppressed. I restore the saved value rather than forcing False, because the caller may already be suppressing events. I put this in one shared helper so both call sites behave the same, and I leave LastOpened and the ScreenDock.IgnoreChangedEvent handling after it as they are. I still need to check that Initialise does not rely on some other event firing that this flag would swallow. A test should reopen a reusable screen with new spawn parameters and assert that no TabChanged refresh happens during initialisation, that ShowScreen still reflects the new parameters, and that the flag's earlier value is back afterwards.